When the build window is open on a plot where no building passes the filter, the list is empty and no build button appears. Pressing Up or Down in that state should do nothing, but it currently can throw. This should be fixed and covered by a test.

The BuildWindow Update handler reacts to the "Up" and "Down" buttons by moving the selection through buildingList, and the selection wraps around. If the list is empty or nothing is selected, there is nothing valid to move to, and the index arithmetic probably produces an exception. My fix is an early return in Update when buildingList.Count is zero or selected is null. I prefer this to patching the wrap-around math, because with an empty list no selection makes sense at all. While in these windows, I also want to reset isUpdating in OnDisable for both BuildWindow and UpgradeWindow. Deactivating the window stops ProcessBuildList, so the next OnEnable has to be free to start it again.

For the test, I extend the existing empty-filter test instead of adding a new one. After it confirms the list is empty and the build button is hidden, it presses Up, runs a couple of frames, presses Down, and runs another frame. Host.log counts any logged line containing "Exception", and the test asserts that count stays at zero.